The test suites each carry their own private copy of the same house-startup routine. That routine opens the house, runs it past its first second, and puts the camera at a chosen position. HouseTests has one that also takes a save folder, RuleTests has a narrower one, and OpeningTests does the open-and-run steps inline with a slightly different wait. These copies can drift apart. They already wait for different times. I want a single shared way for every test to get a running house at a given camera position, optionally from existing save data, so that all suites start from the same state.

HouseTests today has a static helper, Start(position = 0, data = null). It calls House.Open(data), runs the host for 1.1 seconds, sets global.CAMPOSITION, and returns the globalvars. RuleTests has its own Start(int position) that does the same thing without the data argument. OpeningTests' SavedGame calls House.Open() and then Host.Run(1) before returning the persistent data path. So there are three places that encode "what the house looks like once it has settled", and one of them waits 1 second where the others wait 1.1.

The cause is simple. The shared House test fixture already has Open and Go, but it has no "opened and settled" entry point, so each test class grew its own. That matters because the wait length and the camera-position override are assumptions about the scene's startup scripts. If someone tunes them in one file, the others silently keep the old behaviour.

I'll add a public static Start to House, next to Open and Go. It takes the fuller HouseTests signature: an optional position defaulting to 0 and an optional data string defaulting to null, passed straight to Open. That covers every existing caller. RuleTests passes explicit positions. HouseTests passes positions and, in J10, Application.persistentDataPath to reopen a saved game. OpeningTests needs neither argument. I'll give it a short comment describing the state it produces.

The alternative the code suggests is to keep per-class helpers and only make them agree, or to have RuleTests reach into HouseTests' helper. Cross-class test dependencies are worse than a fixture method, and House is already where Open and Go live, so putting Start there fits the existing shape.

The one real behavioural shift is in OpeningTests. SavedGame will now run 1.1 seconds instead of 1 before the save folder is used, and it will also set CAMPOSITION to 0. I believe that is harmless, because SavedGame only needs the house to have been played once so that save data exists. Still, the OpeningTests that depend on it should be rerun to confirm nothing was timing-sensitive at exactly one second. Setting CAMPOSITION to 0 after the run is probably a no-op for a fresh open, but it is worth keeping in mind. The data parameter also has to stay nullable so that the no-save path keeps calling Open with null as before.

Beyond moving the helper, every call site switches to House.Start. In HouseTests that is J8, J9, J10 (including the reopen), J12, J19, J20 (both the initial start and the restart after GAMEOVERSTUFF), and the three J21 tests. In RuleTests the calls with positions 6, 0 and 0 change, and both private helpers are deleted. No new test is needed, because the existing suites exercise every argument combination. The checks that matter are that J10 still sees doorunderstairs at 100 degrees after reopening from the saved path, and that the RuleTests positions still land where their assertions expect. Together they confirm the shared helper reproduces both old ones exactly.